The catch blocks in this file name their exception variable `exceptionmeacolpa`, while other handlers in the project use names like `exception_6`, `exc354` or `e111`. The names are inconsistent and tell a reader nothing, which makes the error handling harder to scan and review. Every handler should use one short, conventional exception variable name. Each handler must still pass the caught exception and its existing handler label to `ShowError`, and nothing else may change.

Each event handler in this file, such as `__main_tabellaltri_click`, `__main_calcolatabbis_click` and `__main_checkbox8_click`, wraps its body in a try block. The catch clause binds the exception to `exceptionmeacolpa` and hands it to `ShowError` with a string like "_main_button13_click", then returns "". The name is unclear, and it differs from the style in the other handler files, which use numbered names like `exception_7` or `exc355`. I'll rename the variable to `ex` everywhere. Each catch is its own scope, so reusing the same name in every handler causes no shadowing and no collisions. The other option would be dropping the variable, but `ShowError` needs the exception object, so I keep it.

This is purely cosmetic. The catch type stays `Exception`, and the label strings passed to `ShowError` must stay exactly as they are. The one real risk is a leftover reference to the old name inside a catch body, which would fail to compile. So I'll search for `exceptionmeacolpa` after renaming, and do the same for the numbered names in the sibling files being renamed alongside. No new test is needed. A build plus a spot check that a handler's error still reports the right label is enough to confirm behaviour is unchanged.